In the remove-ads shop code, some parameter and loop variable names don't fit what they hold. One is a misspelling, "iconRemoveFds", and others are leftover names like "iconWardrobe" from the wardrobe shop. This makes the purchase and icon code harder to read and search. The names should describe remove-ads icons, and behaviour must not change.

In ClassSliderRemoveAds.clickIconRemoveAds the parameter of type ClassIconSliderRemoveads is called iconRemoveFds. That is clearly a typo for iconRemoveAds. The method uses it twice: once to print numIcon, and once to copy idProduct into the purchase state. Then the "processing..." wait dialog opens. In ClassIconSliderRemoveads, the static TestConnectedAll and OpenAllIcons loop over ArrIcons with a variable named iconWardrobe. It was probably carried over from a similar wardrobe class, and it suggests the wrong shop.

I'll rename the parameter to iconRemoveAds and the loop variables to iconRemoveads. These are all local names, so callers and serialized Unity references are not affected. A C# parameter name only matters to callers who use named arguments, and that is probably nobody, but a quick search should confirm it. The printed text and the logic stay exactly the same. No new test is needed. A compile plus a check that clicking a remove-ads icon still logs the same message and passes the same idProduct is enough.